Without a licence, the licensed export options (e-invoicing such as ZUGFeRD, and signature workflows) must show as unavailable in the command palette, with a clear reason. Choosing one there must do nothing: no file saved, no licence state changed.

The current test checks the licensed options only at the view-model level. It asserts that `UseLicensedOptionCommand.CanExecute` is false for each entry in `MainViewModel.LicensedOptions` and that `LicensedOptionReason` starts with "Needs a licence with ". That misses the path a user takes. The palette entry could look enabled, show a vaguer reason, or still export when run, and this test would pass.

I want to open the palette with `OpenCommandPaletteCommand` and search "zugferd" and "signature workflow". For each, I expect exactly one result whose title matches a licensed option's title with the trailing ellipsis trimmed. It should be disabled and show the exact reason text for its feature. I also run each entry and then assert that `files.Saved` is empty and `IsLicenseFull` is still false. Running a disabled entry is the edge case most likely to slip through. I still need to confirm the palette already supports this, since nothing else is meant to change.